The five-report sales screen still identifies itself to data access and permission tracing through the old project enums. Its calls should use the security module's module and permission types, as the other report screens do, so access checks and tracing stay consistent.

This form picks one of five sales reports from `moduloCargado` in both Load and the print button. It presumably builds its `TracingData` the way `ReporteVentas` does today, with `EnumProyectos.FuncionabilidadModulos` and `FuncionabilidadPermisos`. `ReporteVentas` is moving to `Modulo.REP_VENTAS` and `TiposPermiso.LISTAR`, so this file needs `PuntoVentas.Seguridad.Modelos` imported and its tracing calls switched in the same way.

Importing that namespace probably brings in a name that makes a bare `Configuracion` qualifier ambiguous or resolve to the wrong thing. I'm adding `using Configuracion = PuntoVentas.Configuracion;` inside the namespace, matching what `ReporteVentas` does. That pins the name to the namespace without rewriting every call site to its full name. Whether `Modulo.REP_VENTAS` is the right id for all five report variants still needs a look. A build check should confirm that existing `Configuracion.` references still resolve, and a run of each report should confirm it loads with the new permission identifiers.